When reading a CFDI 3.2 document, a Parte node that fails to deserialize is still added to its Concepto as a null entry. Such parts should be skipped, so a Concepto's parts hold only successfully read entries, in document order.

Right now nodoParte walks the node list and hands whatever deserializador returns straight to concepto.addParte. When a node fails to parse, deserializador gives back null, and that null goes into the Concepto's parts alongside the real ones. Anything that later walks those parts probably assumes each entry is a real Concepto, so one malformed node can break reading or writing further on. The V30 converter has the same problem, and so does the V33 complemento ParteMap.

The narrowest fix is a null check in the loop before addParte. I would rather not make addParte itself reject nulls: that changes a shared method for every caller, and whether it can be called with null from elsewhere still needs a look. I also do not want to throw here, because the deserializer already logs the failure and carries on. Order stays the same for the parts that do parse. The comment above the loop has to change too, since it says a failed node still leads to an addParte call with null. For V33, deserializador has to clear parte at the start of its try block, because otherwise it can hand back the previous node's object after a failure. A test should feed a list where one middle node fails and check two things: the Concepto holds only the good parts, and they keep their original order.